After an interstitial or rewarded video has been shown, the ad manager still treats it as ready. A second show call before a new ad loads tries to play the spent ad again. An expired interstitial is also still treated as ready, and nothing replaces it. Each ad should be shown at most once. Shown or expired ads should no longer count as ready, and an expired interstitial should be replaced.

The readiness flags isInterstitialReady and isRewardedReady are set true by the loaded callbacks and false only by the failed callbacks, and the show methods check them. The interstitial shown handler fires its event, calls loadInterstitial and clears touch, and the rewarded shown handler calls loadRewardedInterstitial. Neither of them resets its flag. So until the new load callback arrives, the flag still says ready and a second show call goes through to MoPub again. onInterstitialExpiredEvent only logs, so an expired ad stays marked ready and is never replaced.

I will clear the matching flag in both shown handlers, right before the existing reload. In the expired handler I will clear the interstitial flag and call loadInterstitial, and I will update the doc comment on the flags. Clearing the flag at show time rather than inside the show methods keeps the loaded, failed, shown and expired callbacks as the single place where readiness changes. A test should call each show twice and expect one MoPub show call per ad type. It should also fire the expired event and expect exactly one more interstitial request, with a following show not reaching MoPub again.